On Mono, the document-files dialog for a course shows the wrong subfolder for each PDF. Paths there use "/", so a file in a course's ACTAS folder is not listed under "ACTAS". Each file should show the folder that actually holds it, on Windows and on Mono alike.

fFicheros walks every PDF under L_ruta with SearchAllSubDirectories. It splits each full path on "\" only, then takes index Numero-2 as the folder that holds the file. On Windows that gives "Actas" for "C:\Cursos\12\Actas\a.pdf", and it gives the root's last segment for a file at the top. Under Mono, GetFiles returns paths joined with "/". The split then yields one piece, or the wrong pieces if the root itself still has backslashes, so the subfolder comes out wrong.

The smallest fix is to split on both characters, "\/" as the separator set. The Numero-2 indexing and the loop stay as they are, and a mixed path such as "C:\Cursos\12/ACTAS/acta.pdf" also splits cleanly. I also update the comment to mention Mono's separator. I could rebuild this with Path.GetDirectoryName, but that would touch the loop below, which also reads Carpeta.

The test should create DOC_CURSO/<codigo>/ACTAS/acta.pdf before opening FICHEROS. It should read the first row's Subcarpeta cell, expect "ACTAS", and then cancel the dialog.